The template editor has several small faults. Pressing Delete on a grid row and answering No still removes the row. When Save As fails partway, for example on a template with no hierarchy, the output file stays open and cannot be written again. Cancelling the default-path folder browser overwrites the path with whatever the dialog last held. One prompt in the editor also carries on as if it had been confirmed when the user cancels it. Each cancel or No should leave things as they were, and a failed save should not leave a file locked.

I start with the delete confirmation. frmTemplate_RowDeleting handles the answer. On No it calls e.Row.RejectChanges() inside the RowDeleting handler. The deletion itself only happens after that event returns, so rejecting there undoes nothing that has happened yet, and the row is deleted anyway. The undo has to come after the delete. That means a RowDeleted handler, wired next to the existing ColumnChanged and RowDeleting subscriptions where the grid is bound to dataResult. The two handlers need to share state, so I add a bKeepRow field that RowDeleting sets and RowDeleted checks and clears.

There is a subtlety in the restore. RejectChanges returns a row to its original version. A row the user has edited would come back with its old values. A row that was just added has no original version, so deleting it detaches it and there is nothing to reject back to. So on No I call e.Row.AcceptChanges() in RowDeleting before the delete goes through. The row then counts as unchanged with its present values, and the RejectChanges in RowDeleted brings back exactly what the user saw. A side effect is that the row loses its Added or Modified state. That looks harmless here, since the editor writes the grid out to XML itself and does not push row states to a data adapter, but I still want to check that nothing relies on RowState. The Yes path stays as it is.

The save routine opens a FileStream and StreamWriter and then writes the whole document. It touches this.treeView.Nodes[0] near the end. When a template has no hierarchy, that indexing throws, and mw.Close() and fs.Close() are never reached. The handle stays open with FileShare.Read, so a later write to the same file fails. I wrap the writing in try/finally and close both streams in the finally block. I do not want to swallow the exception: the caller should still see the save fail. That is also why bDirty = false stays after the block, where it is only reached on success. The per-property try/catch inside the loop stays unchanged.

The default-path button ignores what ShowDialog returns and always copies SelectedPath into txtDefaultPath. On Cancel that wipes a typed path, or replaces it with an older selection. I only assign the path when the result is DialogResult.OK. The loader-path button should probably be checked the same way, but I leave its behaviour alone unless it shows the same fault.

Further down, one branch guards a dialog result. Its confirm path returns early after an error message. When the condition fails, meaning the user cancelled, execution falls through into the rest of the method as if the user had confirmed. I add an else that returns, so a cancel simply stops. I should reread the surrounding method to be sure nothing after it must run even on cancel.

For tests, I want the grid case driven through ProcessGridKey with Delete on a selected row. Answering No should leave the view count unchanged and the same value in that cell. Answering Yes should drop the count by one, with the next row moving up. For the save, I write a template whose hierarchy is commented out, run Save As and let it throw. Then opening the output file for writing must succeed. For the browse button, OK should set the path, and Cancel should keep a typed value.